Collecting gold from the laboratory's collection tool does not work against our local game server. In the lobby, the tool's accumulated gold should be shown, and collecting it should credit that gold to the lord. The tool's use count should go up and its fill timer should restart, so the next collection needs the full cooltime again. Today the lobby cannot complete this flow, so a core idle-reward loop is broken. This matters because players rely on it for steady gold income between expeditions.

The lobby reward tests already cover other reward sources: achievements, expeditions, and a gold payout of 700 checked against both the client's lordUser.gold and the server-side lord. The laboratory collection tool is not exercised anywhere. The client reads collection levels from the laboratorycooltime bundle through LaboratoryCooltimeManager. GoodsCollectionManager then derives the current amount and the time until full from the tool's start_time and the cooltime row. For collection to work end to end, the server also needs to know the collection levels, store laboratory_tools rows for the lord, and answer the collect request by paying the reward and resetting the tool. I expect most of the work is on the server side and in the session wiring, probably a handler for the collect packet plus a CollectionLevels table that mirrors the client's.

Both sides must agree on the level data. The client row and the server level are seeded with the same values: a reward of 500, a cooltime of 3600, and a cash count of 3. The server should pay from its own table and not trust a client-sent amount. In the test, the tool's start_time is two hours back, which is past one full cooltime. This pins down that the amount is capped at the level's reward and does not keep accumulating.

Between tests, setup must reset LaboratoryManager's tool info and clear the LaboratoryCooltimeManager singleton, so leftover state cannot leak from one test to the next. The test should assert four things. First, the current amount before collecting is 500. Second, after DoCollect, gold rises by exactly 500. Third, the collection tool's use_count becomes 1. Fourth, the remaining time to full is back to 3600, which proves the start time was reset to now.